The helpers in the cache code that turn a retention rule's date type and time type into display text name their integer parameter nStatus. That is misleading, because the value is a date or time type code, not a status. The parameter names should say what the value actually is, so readers don't mistake it for a status code, and behavior should stay exactly the same.

getRetentionRuleDateType and getRetentionRuleTimeType each take an int named nStatus. One switches it against DocumentRetentionRuleDateTypes values, for example DocumentCreateDate, which maps to "Document Create Date". The other switches against DocumentRetentionRuleTimeTypes values, for example Day, which maps to "day(s)". Both return "" when nothing matches. The name nStatus was probably copied from a status-mapping helper. It suggests the wrong enum, which makes it easy to pass a status code by mistake or to misread the switch.

I'll rename the parameter to nDateType in the first method and nTimeType in the second, and update each switch expression to match. Both methods are private static, so only code in this class can call them, and the rename doesn't affect callers that pass the argument by position. No other file needs to change. The case labels and returned strings stay as they are, including the empty-string fallback. Since behavior doesn't change, no new test is required. At most, an existing test could confirm that each enum value still maps to the same text and that an unknown value still returns "".